Opening a layer's property pages crashes when the layer has no selected image, start image or end image set. The text boxes already cope with a missing image, but the picture boxes and scale spinners then dereference it. A layer without these images should open normally, with blank text, an empty picture and a neutral scale value.

When the control loads a layer, each of SelectedImage, StartImage and EndImage gets a null check for its text box. Right after that check, though, the code reads currentLayer.SelectedImage.Image and .Proportion unconditionally, and does the same for the start and end images. So a layer with any of those unset throws a NullReferenceException while the page is being filled. I'll use null-conditional access for the picture box, which leaves the image empty. For the spinner value I'll use Proportion with a fallback of 1f, since a scale of one is the neutral choice. I could wrap each pair in the existing if/else blocks, but the inline form is smaller and keeps the structure as it is. The value still goes through SetClampedValue, so a default of 1 respects the spinner's limits.

The companion property-pages control has the same pattern with pbSelectedImage and SetNumericUpdownSafeValue, so it needs the same fix. A test should set SelectedImage to null, assign the layer to the pages, and check that the text box is blank and the picture box image is null without any exception being thrown.